The blank-install test for the main database runs the shipped scripts and the set-admin step directly. It never goes through the admin utility's Install/Upgrade, which is how a new site actually installs. That path binds its managers to the database before the install has created their tables, so a failure in that order would go unnoticed. I want the main database's blank install covered through Install/Upgrade itself, from the scripts through to a working admin login. This test class should then cover only the blank report database, and its description should say so.

Right now `TheShippedScriptsMakeTheTablesEverySiteReadsAndTheAdminCanLogIn` does three things. It installs `MyDataDBScriptService`'s scripts over SQLite and checks a long list of tables, from Users and Roles through ScalingRules and AssetDisposal. It then runs `SetAdminUserProgressItem` by hand and logs in through `AccessControlManager`. That proves the scripts are sound, but it skips the utility's click. The click creates the weighting and scaling managers up front, and they probably read their tables as soon as they are built. On a blank database those tables don't exist yet, and this test cannot see the problem. The scaling data set is also changing so that its tables are filled on first access rather than at construction, and only a test through the click exercises that.

So I'm moving the main-database case into AdminTests, where the wizard is driven through its controls. There I can enter the site settings and press Install/Upgrade. SQL Server isn't reachable, so the first attempt reports a failed connection. I then repoint the click's `DatabaseService` at a SQLite file through the SQL-Server-dialect provider, and let the install continue. The password and valuation-start-date dialogs get answered, and I check the same table list and the admin login there. To avoid duplicating the table check, `AssertTablesExist` becomes internal, and its summary records that the tables also have to be empty. With the login gone from this file, the `MyData.Components.Security` import goes too, and the class summary now describes the report database and points to AdminTests for the main one.

The new test should establish that the tables exist before the weighting and scaling rule steps use them. It should also confirm that no step reports Failed and that admin/secret authenticates while a wrong password does not.